Building the closed-container tank after making another model first (for example the open star on the General tab) should give the same result as building it from a fresh start. The tank must not pick up the earlier model's special scripts. Also, with more than one ring baffle, the generated per-baffle topology commands run together into a single malformed command. Asking for two or more baffles should work.

Today, choosing a prebuilt geometry in Module1 resets the constraint state and also blanks gSpecialScriptFilename, so the last model's scripts are never read. That is a blunt reset in the shared selection path. It hides which file the tank actually came from. I would rather have the Plugin tell the host its real source by calling objHost.PlugInPassOriginalFileName with the cyl_section_ellip_cone_dome initial.fe path before PlugInLoadFEDMP. The host can then pick up the scripts that belong beside that file, and I can drop the blanket reset. I still need to check how the host derives the special script name from the original file name. I also need to check that other plugins don't rely on the reset they would lose.

Separately, the topo_cl loop appends "cons_adj_ringbaf_idx_N:= 0" with only a trailing space. With two baffles, the next "cl_v_check_2" follows it with no separator. I am adding a semicolon there. Job17 should pin down both issues. It first creates the open star so its scripts are left in place, then opens the closed container and sets tbNumberRingBaf to 2 with a second z location of 0.7. It then checks that each preview step (tank, baffle, tube) has more elements than the one before.